The preferences window has no automated tests. I want tests for the general defaults and for adding and removing media locations. Those tests need to read the contents of that window's list box, but the test helper that reads list items only works on the main form's song list. It should work on any form's list box.

Right now `Items` in `FormTest` takes a `Form1` and always looks up "lbxSongs". The new preferences tests need to read "lbxMediaLocations" on a `frmPreferences`, so they can check that browsing twice to the same folder leaves one entry and that deleting on Yes empties the list. I could write a second helper just for that list. Instead I widen the parameter to `Form` and add an optional list name that defaults to "lbxSongs". Every existing caller that passes a `Form1` keeps working without edits, and the way items are read stays the same: each item's display text comes from `GetItemText`.

`Find` has to accept a plain `Form` for this to work. It is probably already typed that way, since `Click` and `Find` are used on `frmPreferences`, but I still need to check. `Selected` stays tied to `Form1`. The tests should pin down both calls: `Items(objPrefs, "lbxMediaLocations")` and the default `Items(objMain)`, which must still return the song list ordered by the saved sort preference.